The Sale form still imports the old BaseForms namespace and builds its lot combo as BaseForms.Custom_Controls.cboBatch. The shared base forms and custom controls now live under the Dravevo namespace, and the form should refer to them there so it keeps compiling alongside the rest of the project.

This designer file for a form in Dravevo.Sale has a `using BaseForms;` directive. In InitializeComponent it creates cboLot as a new BaseForms.Custom_Controls.cboBatch. The other controls on the form, such as cboVendor, already come from Dravevo.Custom_Controls. The companion partial file declares the cboLot field with the same old type. Across the project the base forms and custom controls are being moved under Dravevo, so these references probably stop resolving once BaseForms goes away. Changing only the field declaration or only the construction would leave the two halves of the form disagreeing about cboLot's type.

The fix is to replace the using directive with `using Dravevo;` and build cboLot as Dravevo.Custom_Controls.cboBatch, in step with the field declaration. I am changing only names here, not adding an alias for BaseForms, because every other file is moving the same way. It is still worth checking that cboBatch under Dravevo.Custom_Controls keeps the parameterless constructor used here. It should also keep the same members, and the designer should still open the form. A build and a quick open of the form cover this.